The wizard's offline search for a module never reports success: even when a device answers on one of the ports, the search result is always "not found". The flow then takes the wrong path, and the automatic-search settings from the default configuration are not available when the form loads. The search should report a found module, and the wizard should move to the correct step.

Today ricercaOffline walks board_table and probes each port with checkConnected using fixed settings: 2400 baud, parity index 0 and address 1. When a port answers, it sets txtStato and leaves the loop, but it returns False. The end of the function also returns False, so every path gives False and the caller cannot tell a responding module from no module. The fix is to return True on a successful probe and update the summary comment to match. I considered having the caller infer success from txtStato or some side effect, but that is fragile. A Boolean that means what it says is the right contract.

In the same area, the wizard's Else branch currently moves to stato 6 through Stato6(). It should go to stato 13 through stato13(), with Indietro and Avanti still enabled. I need to confirm that stato13 exists and handles being entered from here. At load I also read the "AUTOMATIC SEARCH" section of default_ini into ra_values so the search has its values early. I should check how ra_values is declared and that the two-argument INI_LEGGI returns section data. Tests should pin ricercaOffline to True when some port answers and False when none do, and check that the Else branch lands on step 13.